The custom-painted controls in this project create a fresh brush, pen or font on every paint and never release it. On the welcome-page region control that means four brushes, a pen, a bold font and four graphics paths leaked per repaint. These are GDI handles, so a screen that repaints often slowly uses them up, which leads to failed drawing or crashes. The controls should release everything they create each time they paint. Separately, the `BoundaryColor` and `TitleBackColor` designer defaults are declared as plain strings. That does not match the `Color` property type, so the designer never treats the defaults as matching. The defaults should be recognised as real colours.

In OnPaint the region control builds four GraphicsPath objects (gp1 to gp4). It then fills them with SolidBrush instances made inline, strokes gp1 with an inline Pen, and draws the caption with an inline bold Font. None of these are ever disposed, and the existing comment says so outright. Each repaint therefore abandons several GDI objects to the finalizer, which handles them late and unpredictably. I want deterministic cleanup: each brush, the pen and the font go in a using block around the call that needs it. The two title fills, gp2 and gp3, can share one brush because they use the same _titleBackColor. The paths are built piecemeal earlier in the method, so wrapping them in using would mean re-indenting the whole geometry section. Instead I dispose all four explicitly once drawing is done, and update the comment to match. Brushes.White is a shared system brush and must not be disposed, so it stays as it is.

The DefaultValue attributes on BoundaryColor and TitleBackColor pass only a string. A bare string gives a string default, which never equals a Color, so the designer probably always considers the property changed and serializes it. The overload that takes typeof(Color) plus the name converts the string into a Color. With it, reset and non-bold display should work against the real default. Whether those defaults match the field initializers still needs a check.

The same leak pattern exists in sibling controls: the rounded region, the rotated label, the round button and the data grid cell. Those get the same treatment so the fix is consistent, not partial. Automated testing of GDI leaks is awkward. A useful check is to force many repaints and confirm the process GDI object count stays flat, and that the rendered output is unchanged. A reflection test could also assert that each DefaultValue's Value is a Color equal to the intended named colour.